When the method interceptor tries to log an exception along with the call's arguments, any argument that XmlSerializer cannot handle (an interface, or a type with no parameterless constructor) makes the whole log entry vanish. The exception itself should still be logged in that case, even without the parameters, so failures are never silently lost.

The interceptor builds an XML dump of each argument with a StringWriter and an XmlSerializer created from input.Arguments[i].GetType(). For interfaces or types without a parameterless constructor, XmlSerializer throws. That exception falls into the outer catch, which is empty, so nothing gets logged at all and the original result.Exception disappears. The comment above the serializer already names this problem. I could filter out unserializable types before serializing, but predicting what XmlSerializer rejects is fragile. The catch already marks exactly the failing path, so it is the simplest place to handle it.

Inside the catch I want a fallback Log.Error with result.Exception and a short message naming input.Target and input.MethodBase.Name, without the parameter dump. Then I update the comment so it matches. A test should intercept a method that throws and takes an interface-typed argument, and check that the error is still logged, with the target and method name.